The scripted "type" command only works on text input fields. Pointing it at a slider or a toggle fails because the command assumes every target is an InputField. Scripts should be able to set a slider's numeric value and a toggle's on/off state with the same "type" command, so that forms mixing these controls can be driven end to end.

Right now the "type" case splits off the field name, takes the rest of the line as text, and inside Host.Guard does Find(fieldName).GetComponent<InputField>().text = text. On a Slider or Toggle, GetComponent<InputField>() returns null, so the assignment throws, and Guard probably just reports it. I'll move this into a small helper that looks at which component the found object carries. A Slider gets float.Parse with InvariantCulture, so "0.5" means the same on every machine locale. A Toggle gets bool.Parse, which accepts "true"/"false" in any case. Everything else falls back to the InputField behaviour, so existing scripts keep working. I'm testing Slider before Toggle, then InputField; an object carrying more than one of these is unlikely.

Bad input, such as "type volume loud" or an empty value, makes the parse throw inside Guard, just as a missing object already does. Tests should cover setting a slider from "0.5" under a comma-decimal culture, setting a toggle from "True" and "false", and that plain input fields still receive the text unchanged.